The numbers of position attributes that have a fixed meaning, such as profession, required education, place of work, systemized number and locality, are defined inside the single-position class. Reports and any other code that reads attributes for many positions at once have to reach into that class to get them. I want one shared definition of these attribute codes in the positions area, and the occupancy report should use it. The report must give exactly the same output as before for every OAS4 option, including the locality fallback and the profession code-list lookup.

In the occupancy report loop, every attribute read goes through PracMisto.AtributPM(j, code, datum), and the code is a nested enum value, PracMisto.Atributy.X, cast to int. There are five such values. StrMisto is read for every position. MistoVykonuPrace is read for "misto_vykonu_prace", and Lokalita is its fallback when the value is null, empty or "!". PozadovaneVzdelani and Profese are each used twice, once for the raw value and once for AtrTextZCiselniku. The meaning of each number is tied to PracMisto, so a reader that loads many positions' attributes has no neutral place to take these codes from.

The enum in AlriDor.PracovniMista, PracovniMistoVlastnost_kod_typu, is short-backed and fits the multi-position reader, which takes its attribute numbers as List<short>. I switch the report to it rather than keeping PracMisto.Atributy and mirroring it, because two enums with the same numbers would drift apart. The values are Profese = 2, PozadovaneVzdelani = 15, MistoVykonuPrace = 53, StrMisto = 57 and Lokalita = 81. I still have to check that these match what PracMisto.Atributy holds today. A mismatch would quietly read the wrong attribute. Casting a short enum to int is fine for AtributPM and AtrTextZCiselniku, so the call signatures do not change.

The rest of the logic stays untouched. The "!" and empty checks and the ciselnikBudovy.Nazev fallback remain. The profession rule also remains: the raw code is kept when the code list returns no text. This file probably needs a using for AlriDor.PracovniMista if it does not already have one, and that still needs a look. Any other user of PracMisto.Atributy elsewhere in the project also needs a look, so it can move to the shared enum before the nested one is dropped or left as a thin alias.

A test should run the report for each OAS4 mode against fixed data and compare the output with the current results. It should cover a position with a filled place of work, and one with an empty or "!" place of work that falls back to the building from its locality. It should also cover education and profession codes, both with and without code-list text, so that the raw profession code is still shown when the code list has no text for it.